The EnableThemingInScope helper puts its opening braces on their own lines, while the codebase style keeps braces on the same line as the declaration or condition. Bring the constructor, Dispose and EnsureActivationContext in line with that convention, with no change in behaviour.

The constructor of EnableThemingInScope activates a theming activation context when enabling is requested, the platform is Win32NT and EnsureActivationContext succeeds. If ActivateActCtx fails, it resets the cookie. Dispose deactivates the context when a cookie is held. EnsureActivationContext writes the manifest to a temp file and builds an ACTCTX the first time it is called. All of that logic is fine. The only issue is layout: the method and if braces sit on separate lines, which is not the same-line brace style I want here.

I will only move the opening braces of the constructor, Dispose, EnsureActivationContext and their inner if blocks onto the line before. I will leave every condition, call and assignment alone, because mixing in a logic change would make the reformat harder to review. The rest of EnsureActivationContext probably needs the same treatment for consistency, so I should check it. No new test is needed, since behaviour stays the same. The build and the existing suite should pass unchanged. The Rename assertion that is being dropped elsewhere is unrelated to this reformat.